The loan guarantor lookups in the back office service have no tests covering how they report balances. When a loanee has several loan cases under the same loan product, a guarantor of one case should see only that case's outstanding balance, not the other case's and not a sum across the product. Listing a customer's guarantees without asking for balances should still return plain guarantee amounts. Please add coverage for both behaviours so a regression in how guarantees are matched to loan accounts is caught. Without it, guarantors could be shown misleading exposure.

The existing tests in this class cover loan application minimums, such as `EvaluateLoanApplicationMinimums` returning 4 or 2 guarantors depending on the amount. Nothing covers the guarantor lookup paths, `FindLoanGuarantorsByCustomerId` and `FindLoanGuarantorsByLoanCaseId`. Both take flags that probably decide whether loan balances are filled in. My main worry is balance resolution. If the lookup finds the loanee's loan account by customer and loan product alone, a loanee with two loan cases on one product would give an ambiguous or summed balance. I still need to check how the service resolves the account, but a test can pin the intended behaviour either way.

I am writing two facts. The first is the simple path. I create a loan product, a loanee and a guarantor, add a `LoanGuarantorDTO` with no loan case and 20000 guaranteed, and call `FindLoanGuarantorsByCustomerId` with both flags false. I expect exactly one result whose `AmountGuaranteed` is 20000. This confirms the lookup by guarantor customer works when no balance is requested and no loan account exists.

The second fact targets the ambiguity on purpose. I create two loan cases through `LoanCaseFactory.CreateLoanCase`, for 10000 and 30000, on the same branch, loanee and product. That factory lives in the LoanCaseAgg namespace, so the test file needs that using. Each case gets its own loan account through `BackOfficeTestData.AddLoanAccount`, and each account is debited with its case amount in the seeded posting period. I then add a guarantor tied to the second loan case and query with `FindLoanGuarantorsByLoanCaseId` with balances requested. The amounts differ on purpose, so each wrong answer is distinct. -30000 means the correct account was matched. -10000 means the wrong case's account was picked. -40000 means the balances were aggregated across the product. The negative sign follows from the accounts being debited. I am assuming the balance is reported as a signed account balance, and the assertion has to be adjusted if the service reports it differently.

Edge cases are kept small. There is a single guarantor per query, so `Assert.Single` also guards against duplicate rows from joining guarantors to several loan accounts. I am not testing guarantors without a loan case when balances are requested. That behaviour is less clearly defined and should be looked at separately. The test data helpers for adding loan accounts and debiting them are assumed to exist with the signatures used. If they don't, they need adding alongside these tests. No production code changes are planned here.